The EEditFlag enumerations have been given unified member names (Appended, Modified, Registered, Deleted) across the data versions. The V322-to-V66 user-auth converter still refers to the old names, such as Modify, NoEdit_Modify, Add and Initialize_State. It needs to use the new names so it builds again. Which entries it selects, and how it fills them, must not change.

This converter makes two passes. First, for each entry from intStartIndex onward, it collects the destination index when the v66 flag is Modify or NoEdit_Modify, recording them in list order. Second, for each v322 source item flagged Add, Initialize_State or Modify, it writes the item into the next collected slot, matched by position and not by TrackID. With the enum members renamed, those references no longer resolve. I am mapping them to the new names: v66 Modify becomes Modified and NoEdit_Modify becomes Registered, while v322 Add becomes Appended, Initialize_State becomes Registered and Modify becomes Modified. I am not adding any other logic, because the other version converters only swap names too. Keeping this one the same makes the whole set easy to review.

Before relying on this, I need to check the enum definitions. Registered must really be the old NoEdit_Modify on the v66 side and Initialize_State on the v322 side. If it also took in other old members, the selection would grow without anyone noticing. A test should set up a destination with Modified and Registered entries past intStartIndex and sources under mixed flags. It should then check that the n-th qualifying source lands in the n-th slot and that other flags are skipped.